The 128-byte data block size is written as a bare literal all over the feeder database converters: in block writes, in buffer sizes and in the 131-byte record reads. If the protocol block size ever changes, each copy has to be found and fixed by hand. I want one shared definition that every converter uses.

In this file, the two places that emit a record write a two-byte ID and then call writer.Write(blockData, 0, 128). One writes after the round-trip comment. The other writes after the 'T' marker, inside the loop over animalNumberList. The sibling converters repeat the same 128 in writes and in SetBlockSize calls. Their read loops use 131, which is the 128-byte block plus a marker byte and two ID bytes. These numbers are tied together, but nothing in the code says so. I'll replace the literal here with BLOCK_SIZE. It is probably defined once on a common base class, since all these converters live in SyteLix.FeederDatabase. I need to check that the constant is really reachable from this class.

In the other files, 131 becomes BLOCK_SIZE + 3 and the copy and data buffers use BLOCK_SIZE. A converter that keeps a literal would quietly fall out of step. At today's value nothing should change: records are still a marker, two ID bytes and 128 data bytes. A test should write records, read them back, and confirm the output is byte-for-byte the same as before. It should also check that a trailing partial record is still dropped.